When a player answers a turn-based challenge and wins, opening that finished match again from the multiplayer history awards a second point. Replaying a result from the history must never change the score. This already works for the old notice case, but not for a challenge the player answers and completes themselves.

When a challenge match ends in ChallengeBordManager, it records the outcome through GameState.Instance.UpdateWinLossProgress and then exits. Opening the match again from the history probably shows the result and awards progress whenever the saved match result is not marked as seen. So for a match that finishes while the player is in it, nothing says the player has already had the result. The history entry then looks new and grants the point again. I plan to set IsResultSeen on the entry in CurrentSaveGame.MatchResults whose MatchId equals CurrentTurnBasedMatch.Id, right after the win, loss or tie is recorded. Doing it there covers all three outcomes. I need to check that UpdateWinLossProgress always creates that entry first, because the Find could otherwise return null.

The existing test in TurnBasedTests already covers reopening an old notice at level 1, points 0. I am extending it. Bob sends a challenge slowly, Alice accepts and wins, and her score becomes level 1, points 1. She then closes the result screen, opens the same match from the multiplayer history, sees "You win!" again, and her score must still be level 1, points 1.